The window opening in the generated PCQTC wall family comes out wrong. Its profile is drawn at the window's real position, offset along X by the left-side length plus the distance to the window, and raised to the window bottom. The sketch plane under it, though, sits at the family origin. The opening should land on the same plane as its outline, so the cut is in the right place.

In this method I build a CurveArray for the window profile. I compute insertPoint from WindowDistanceToLeft plus LeftSideLength along X and lift it by bottom along Z. The corner points first, second, third and so on all derive from insertPoint. The SketchPlane, however, is created from FamilyTools.CreateSketchPlane with normal BasisZ through XYZ.Zero, before insertPoint even exists. A horizontal plane at Z=0 does not contain profile curves that sit at Z=bottom whenever bottom is non-zero. Revit probably rejects that geometry or places the sketch at the wrong height.

The simplest fix is to create the sketch plane after insertPoint is computed and pass insertPoint as its origin. The plane then lies at the window bottom's elevation, and the normal stays BasisZ. I would rather not shift the curves back to the origin, because the later extrusion or void probably relies on their absolute coordinates. A test should check that the sketch plane's origin Z equals bottom in feet, and that the resulting opening sits at the expected X and Z in the family.